Cells in the data tables that hold a list or an object cannot be loaded today: the parser only knows strings, enums, bools, dates and plain convertible types, so such columns fail. Those columns should accept JSON text and fill the matching field.

Right now ParseValue handles string, enum, bool and DateTime explicitly and sends everything else to Convert.ChangeType with the invariant culture. For a List or a nested class that call throws, because such types do not implement IConvertible. So any table column typed as a collection or an object cannot be read at all. I'll narrow the ChangeType branch to primitives and decimal, which it handles well. Every other type becomes JSON: MiniJSON deserializes the cell, and JsonHelper.ConvertValue maps the result onto the target type. I return its bool directly, so whether the field is set is probably up to the converter. I still need to check how it reports a mismatch.

Empty cells keep the existing early return, so the field keeps its value. I also want to confirm that malformed JSON throws, or else comes back as false, and that the doc comment says which. Tests should cover a list of ints, an object column, a number column that still goes through ChangeType, and an empty list cell.